The parameter of `SafeFindProcesses` is named `namePrefix`, but the method matches the fragment anywhere in a process name. The name misleads readers and callers about what the method does. The parameter should be renamed to describe a substring match, with behaviour left unchanged.

`SafeFindProcesses` lists processes and reads each `ProcessName`, returning null when the process exits mid-read. It then keeps names where `name.Contains(namePrefix, StringComparison.OrdinalIgnoreCase)` is true and returns a distinct, case-insensitive list. Because `Contains` matches anywhere in the string, "prefix" is the wrong word. Someone reading the signature could assume `StartsWith` semantics and pass a value expecting only leading matches. One alternative is to switch the filter to `StartsWith` so it fits the name. That would silently change which processes are reported, so I would rather rename the parameter to `nameFragment` and leave the logic alone.

The method is private and static, so the rename stays inside this class. Callers probably pass the argument by position, but I still need to check for any named-argument uses. There is no behaviour change, so no new test is needed. Any existing test of this diagnostic should still show that a fragment in the middle of a name matches regardless of case.